The lobby test where a returning player buys a hero and pets is unreliable. Its outcome depends on which tests ran before it: pet data cached by an earlier test can leak into the pet count. Getting the player past the tutorial relies on a fixed frame wait, which does not always cover the late daily-login answer that opens the attendance board. The purchase step can press OK on whatever popup happens to be up. I want this test to give the same result every run, in any order, with the same jewel totals checked.

Right now `PastTheTutorial` signs a new player in, marks the tutorial as cleared, goes back to the lobby, and waits until `goods.money.text` reads "10,000". After that it idles a flat 300 frames. The hero-and-pet test then opens the cash shop, buys a character, runs the hero-select steps by hand, and only afterwards opens the pet shop for two egg purchases. At the end it asserts that `GetUserPetList()` returns two pets.

I see three weak spots. The first is `Singleton<NetworkTableData>`. It lives for the whole test process, so whatever an earlier test's server answers left in it is still there, a pet list for example. A fresh app would start with nothing cached. I can clear it at the top of `PastTheTutorial` by setting its private static `m_Instance` to null through reflection. That gives every test the same starting point without touching the singleton base class just for tests.

The second is the fixed 300-frame wait. It only guesses at the answers still coming. When the goods answer arrives, the panel sends the day's own login (`UIGoodsPanel.BeforeDayAndTodaySameConfirm`), and that answer opens the attendance board. If it lands after the wait ends, the board pops up in the middle of a later tap. I would rather wait on the real condition: `NetworkManager`'s private `networkMessageQueue` being empty and `IsQueueCalcState` being false. I will read the queue through reflection as a plain `ICollection`, so I don't need its element type. I will bound that loop by 3000 frames, like the other waits in the file, and follow it with a short 30-frame settle so the board can finish opening. I prefer this to raising the frame count, because a bigger number would still be a guess and would slow every test.

The third is `Buy`. It taps the buy button and then immediately taps `UIPopUpPanel/OKButton`. If a notice popup is still on screen, or the confirm popup hasn't appeared yet, that tap lands on the wrong thing. The confirm popup is the one that has a cancel button. So before tapping OK, `Buy` should wait, bounded the same way, until `UIPopUpPanel/CancelButton` exists.

I also want the pets bought first, straight after the tutorial. That way the pet count is checked before the hero purchase and before the manual hero-select steps that change `selectChar`. Those steps probably leave state that the pet shop shouldn't depend on. After the pets, the test closes the pet shop and goes on to the cash shop. Reordering changes the jewel totals each step waits for: the two egg purchases now expect "600" and then "400", and the character purchase expects "300". The weapon check on the used hero stays as it is.

The test should pin down the exact cash text after each purchase, that there are exactly two pets, and that the hero's weapon is "4020001". Each wait stays bounded, so a stuck step still fails on an assert and does not hang. Other tests that use `PastTheTutorial` or `Buy` pick up the new waits too. Their expected totals probably don't change, but I should run them to be sure.